The service still relies on an older API in two places: a standalone helper that turns the headset orientation into Euler angles, and an app-tracker event enum whose "started" value is compared on app-change events. Both have been replaced elsewhere in the project, so this file needs to follow the current API to build. Overlay positioning and the workout start and end logic must keep behaving the same.

Right now the overlay code turns the HMD orientation into Euler angles through `VectorUtils.FromQ2(sample.HMD.Orientation)`. The app-changed handler compares `e.EventType` with `AppTrackerAppChangedEventType.Started` twice: once to log about, update and end a workout that is still running when an app launches, and once to go into the new-app path that checks `e.AppInfo.GameID`. Other files are changing with this one, and the shared types now probably offer an orientation `ToEuler()` extension and an `AppTrackerEventType` enum whose launch value is `AppLaunched`. I'll switch both call sites over and leave the logic around them alone.

What can go wrong is that the meaning shifts without anyone noticing. The comment above says yaw is mirrored as 360 minus Y, so Y = 30 gives 330, and pitch is X unchanged. `ToEuler()` has to return the same axis order and units as `FromQ2`, or the overlay will be placed in the wrong spot. That still needs a look. `AppLaunched` also has to fire exactly when `Started` used to. A test should check the Euler output for a known quaternion, and that a launch event with a workout in progress ends that workout before the new-app path runs.